Several report setup routines fill Crystal formula fields by looking up form properties by name at run time. A misspelled or renamed property is only found when someone opens that report, and it is hard to see which value goes into which field. I'd like the AP report setup (1099 Preview, Cash Flow Forecast and the vendor list and label reports) to write every field explicitly, so the compiler checks each property and the code reads plainly. Each report must get exactly the same formula text as it does now. Parameter names should follow our usual descriptive prefixes.

Today the AP report setup in modAPReports hands three report groups to a public helper, SetFormulas. It loops from 1 to a count, builds the name "Formula" & i, and reads the matching property off the form with CallByName. It then wraps the value in a quote string and stores it in the field of the same name. 1099 Preview uses seven fields wrapped in single quotes. Cash Flow Forecast uses six unquoted, and its setup then overwrites Formula4 and Formula5 from txtProjPRCost and txtAddRedCash. The vendor list and label reports use five unquoted fields, since those already hold finished formula text.

The trouble is late binding. The form is passed as Object, so nothing checks that frmAPRpt1099, frmAPRptCashFlow or frmAPRptVenLst really has a FormulaN property. A rename or a wrong count only shows up as a run-time failure in one report. There is also an oddity in the Cash Flow case: the loop reads Formula4 and Formula5 from the form only to throw those values away, and that read fails if those properties are missing.

I'll write each assignment out in its own Case, with the quoting inline. 1099 Preview gets seven single-quoted lines. Cash Flow gets Formula1–3 and Formula6 from the form and keeps Formula4/5 from the text boxes. The vendor group gets five plain assignments. That is more lines than a loop, but each one is checked by the compiler and can be read at a glance. A typed helper per form, or an interface, would be heavier than this needs. The same approach fits the other modules, where the loops are being written out and Choose and colon-joined statements are giving way to plain blocks. Once nothing calls SetFormulas, I'll drop it. It is Public, so I still need to search the whole project for other callers first. I'll also rename CrDate's parameter from d to dtDate to match our naming. Any call that passes it by name would break, so that needs a look too.

Some edge cases need care. CallByName returned Object, and concatenating with an empty quote turned it into a string. Now the property values go straight into .Text, so if any FormulaN property is not a String, Option Strict may complain or the conversion may differ slightly. I'll check the property types on the three forms. For Cash Flow, the field order no longer matters because Formula4/5 are set only once. The quoting for 1099 must stay exactly "'" on both sides.

A test should open each affected report and compare every Formula field's text with what the old code produced. That means the quoted address lines on the 1099 preview, and Formula4/5 on Cash Flow still showing the text-box values with Formula6 filled. It should also check that the vendor reports still carry SortOrder, and that CrDate still gives strings like Date(2008,03,31).